CreatureSlot still raises a per-slot "levels were added" notification on every level gain. Achievements now read their progress from its source instead of listening for such pushes, so the hook is probably dead weight. Retire it so slots expose only events that something actually uses.

Today the level-adding method in CreatureSlot does three things in order. It adds the levels to Level, invokes OnLevelUpgraded with the slot and the level count when there are subscribers, and then calls TriggerStatsChanged. Achievement progress is now read from its source by the achievements manager, and PlayerCreatureSystem is losing its similar OnCreatureEvolved event. So this per-slot event probably has no remaining listener.

I am removing the event and its invocation outright rather than keeping it unused "just in case". A public event that nobody raises or handles only invites stale subscriptions. The early-return guard, the Level update and TriggerStatsChanged stay as they are, so OnStatsChanged listeners, including PlayerCreatureSystem's stats handler, still react to level gains. I still need to search the project for any remaining `OnLevelUpgraded` subscriber, since those would stop compiling. A test should confirm that adding levels still raises stats-changed and updates Level by the given amount.